Saved quest progress breaks when the device language or region changes between sessions. The quest issue date, the package issue date and the quest clear times are stored in a locale-dependent format. Under a different locale they fail to read back or read back wrong. Saved dates should load correctly no matter how the locale changes.

Right now QuestManager writes IssueDate with a plain ToString() into the SPROUTS_QUEST_ISSUE_DATE preference and reads it back with DateTime.Parse, and both use the current culture. The comment already admits the two must run under the same culture. A player who saves under en-US and relaunches under de-DE gets a month/day string that the German parser either rejects or reads with day and month swapped. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse. A fixed ISO round-trip format would also work, but that would be a larger format change.

Strings already saved by older builds were written in whatever culture the device had then. Under invariant parsing they will probably still read for US-style locales, but other locales may not, so that needs a look. The same pattern lives in PackageData's issue date and UserQuest's clear_time, so those change in the same way. A test should save under en-US, reboot under de-DE, and check that the issue date survives and the quest rows still show their progress.